The invoice-printing routine in this class builds four local lookup tables and hands them to the printer, but they are called dictionary, dictionary2, dictionary3 and dictionary4. Anyone reading the method has to trace every use to work out which one holds the D1 field actions, which holds the D2 actions, which collects original field values during preparation, and which holds extra copy counts. That makes the D1/D2 combining logic hard to review and easy to break. Please give these tables meaningful names. Printing behaviour must stay exactly the same.

The method keeps four dictionaries whose names say nothing about what they hold. The first two are keyed by the invoice's FCardCode and map field names such as "N2", "N14" and "N18" to PropertyInfoPrintAction entries. The first is the action set for the D1 print form and the second is the set for D2. The third is keyed by VisualDocument and holds string-to-object maps. It is passed into every DocPrint.PrepareNaklDocForPrint call and then into PrintDocumentList. Judging by its shape, it probably records the field values that preparation overwrites, so the documents can be restored afterwards. That is an inference; I should check what PrepareNaklDocForPrint actually writes into it. The fourth maps a VisualDocument to the number of additional copies beyond the first, and it is filled only when c_count > 0.

The cost of the current names shows up in the D1/D2 branch. There, the clone first has each D1 entry's Value written back through SetValue, and then the D2 map is applied. With dictionary and dictionary2 sitting side by side, it is easy to swap them by mistake. That swap would silently change which form gets printed.

I am choosing a plain rename over restructuring, such as wrapping the D1 and D2 maps in a small type or pulling the preparation into helpers. A rename keeps every call and every lookup exactly as it is, so the behaviour cannot drift. It also keeps the review trivial. The new names are d1PrintActions, d2PrintActions, originalFieldValues and copiesForDocs. The first two match the PrintForm_d1 and PrintForm_d2 flags the code already tests, and the last one matches the comment about additional copies. The name originalFieldValues leans on my reading of how DocPrint uses that table, so I will confirm it there before settling on it.

Every reference has to move together. That covers the declarations, the Add for the extra-copy count, and the Add calls in both branches that build the D1 and D2 maps. It also covers the two PrepareNaklDocForPrint calls chosen by the pactD1 flags, the foreach over the D1 map for the combined clone with the following D2 preparation, and the final PrintDocumentList call. These are all locals, so no other file should need to change, but a build will confirm that nothing was missed.

Existing behaviour that the tests must keep includes these points. Add throws if the same FCardCode appears twice, which the comment above the D1 Add already notes, and the rename leaves that in place. D1 still takes precedence when both flags are set. The copy count is still recorded only when c_count > 0.

A test should print a batch with only D1 set, one with only D2 set, and one with both plus extra copies. It should check that PrintDocumentList receives the same document order, the same restore data and the same copy counts as it does today. It should also confirm that each form's fields carry the D1 or D2 values as before.